The main window leaks memory. An image drawn during painting is never released, so memory grows the more the window repaints. When the image processing dialog fails during printing, the error is silently swallowed and the user gets no feedback. Release the image, and report such errors.

In the paint handler, the code draws Bild with graphics.DrawImage at 0,0 and then returns without disposing it. Every repaint therefore leaves a GDI+ bitmap waiting for the finalizer. Other parts of the app are also being tightened to release bitmaps as soon as they are replaced. I will dispose Bild right after drawing. First I need to confirm that Bild is built fresh in each paint call, probably in the lines above, and is not a field read anywhere else. Otherwise disposing it would break the next paint.

In ExecutePrint, imageProcessor.ShowDialog() sits inside a bare catch with an empty body. Any failure vanishes, and the flow carries on to Bild1.Dispose() as if nothing went wrong. I will catch Exception and show ex.Message in an error MessageBox with an OK button. The caption comes from StringDecoder.DecodeString, as in the rest of the app. Bild1.Dispose() still runs after the catch. A test should force ShowDialog to throw, then check that the message appears and that Bild1 is still disposed.